The CDPWebSocket class does not build cleanly or fully implement its interface: several of its pieces clash or are not wired to the interface they serve. COM callers need one consistent set of failure-cache fields and every public member exposed through the interface.

This piece of the partial class declares private state for the failed-download cache: _lastFailNos, _lastFailPath, the rename, ie, merge and watermark values, _lastFailPerMs, _lastFailRetryTimes, the simulated-failure set _simFailTypes, and the last-round _lastRoundTypes and _lastRoundRenames lists. The comments still describe SwSimFailSet and SwDownloadDocs reading and clearing these, so they are in use. That means they are probably also declared in another piece of the class, and a second declaration of the same member in a partial class is a build error. I will drop the copies here and keep the other declarations as the single source. I need to confirm that each name exists there with the same type, especially the three values declared on one line and the Boolean _lastFailMerge. Otherwise their readers break.

I am leaving the explanatory comments in place, since they still explain the mode=2 injection branch and the round cache. Along with this, the interface gains the members the class already implements, and public methods get explicit Implements clauses. A build is the main check. A test should register simulated failures, run one download round and confirm that the set is cleared afterward. It should also confirm that the failed-round details are still cached.